The profile page's hand-written render code is noisier than it needs to be. It imports namespaces it no longer uses: data annotations, file IO and MAUI storage. Every event attribute also spells out its event-args type, even though the callback value already carries that type. This clutter makes the file harder to read, hides the parts that matter, and leaves a stray dependency on storage APIs in a page that only edits a profile. I want the file tidied so it says only what is needed, while rendering and binding behave exactly as they do today.

The page builds its form by hand through a RenderTreeBuilder. Each text field opens an input, sets name, type and a value formatted with BindConverter.FormatValue, and adds an onchange attribute. That attribute holds a binder from EventCallback.Factory.CreateBinder, which writes the typed text back into the matching currentUser property. SetUpdatesAttributeName("value") follows each one. Phone works the same way but passes CultureInfo.InvariantCulture. The Save button's onclick is built with EventCallback.Factory.Create<MouseEventArgs>(this, SaveUser). Every one of these calls is written as AddAttribute<ChangeEventArgs> or AddAttribute<MouseEventArgs>, with the type argument given by hand.

Those type arguments add nothing. CreateBinder returns an EventCallback<ChangeEventArgs>, and the factory's Create<MouseEventArgs> returns an EventCallback<MouseEventArgs>. The generic AddAttribute overload that takes an EventCallback<TArgument> can therefore infer TArgument from the value. As far as I can tell, that generic overload is an exact match and beats both the object overload and the non-generic EventCallback one. So dropping the explicit argument should still bind to the same overload and produce the same attribute frame. I'd still hover over one or two call sites to confirm the chosen overload. The Phone call needs the same check, since it goes through the culture-taking CreateBinder overload, but that should also yield EventCallback<ChangeEventArgs>.

One alternative would be to keep the explicit type arguments everywhere for consistency, or to add them to the other AddAttribute calls as well. That just repeats information the compiler already has. Once the repetition is gone, the pattern is uniform across all the inputs, and the meaningful differences stand out: the property being bound and the culture on Phone. Rewriting the page as Razor markup with @bind would remove even more code, but that is a much larger change. I'd also lose the comments that explain how the binder, the fallback value and SetUpdatesAttributeName interact. So I'm keeping the builder code and only trimming it.

The imports are the second part. System.ComponentModel.DataAnnotations, System.IO and Microsoft.Maui.Storage all look unused here. My guess is that validation attributes, path handling or FileSystem calls lived in this page at some point and were moved elsewhere. Before removing them I need to search the file for anything that still resolves through them: Path, File, FileSystem, or validation attributes like Required. A build will catch any that remain. System.Globalization must stay for CultureInfo. Microsoft.AspNetCore.Components.Web must stay for MouseEventArgs, which is still named in the Create call. The Rendering, Models and Services usings stay as well.

Sequence numbers, attribute names, input types and the order of the value/onchange/SetUpdatesAttributeName triples all stay exactly as they are. Keeping them fixed is what keeps diffing and the DOM value behaviour unchanged. Nothing outside this file should need to change, because the public surface of the component is untouched.

A test should pin down that the behaviour is the same. Render the page with a known profile. Fire a change event on, for example, the first-name and email inputs, and assert that currentUser picks up the new strings. Fire a change on phone with an unparsable value and assert that the previous Phone value is kept. Click the button and assert that SaveUser runs. If a snapshot of the rendered markup already exists, it should match before and after the edit.